In the BMPPayRSA response builders, each successful query or refund branch stores the result of GetPayType in a local variable that is used only once. The BMPPay builders do the same. The extra temporaries add noise to code that is otherwise a flat run of XElement additions. I want the "payment" element built inline like its neighbours, in both classes, with identical XML output.

Today, in the BMPPayRSA success branches, money_type, money and pay_info are each added to body with a single call. Payment is the odd one out. It first stores GetPayType(resp.trade_type), or GetPayType(refundQuery.trade_type) in the refund path, in a string payType, and then adds it. Those locals are declared inside separate branch blocks, so they don't collide, but each is read exactly once. Inlining the call keeps the evaluation order and the value the same: GetPayType is still called once, and the result is passed to the XElement constructor. That means the "payment" element comes out the same. I'm not touching GetPayType itself, and I'm not changing which trade_type source each branch reads.

The BMPPay class has the same pattern with var payname in three places. I'll make the same edit there so the two implementations stay parallel. I'll leave its comments about fen-to-yuan conversion alone. A test should only need to confirm that the response XML for a successful query, a second query path and a refund still carries the same "payment" text for a given trade_type. Any existing snapshot-style assertions should probably keep passing unchanged.